Callers of the generated bindings have to insert explicit casts that should not be needed. They must cast a Java.Lang.String to Java.Lang.Object before passing it to AddValue. They must also cast the results of GetObject<T> and iterator Next() before using them. The bindings should expose types precise enough that these calls compile without casts, so that tests and samples read naturally.

Right now the test builds a MoreObjects.InvokeToStringHelper chain and has to write AddValue ((Java.Lang.Object) new Java.Lang.String ("b")). The cast probably resolves an overload ambiguity, or the bound parameter type does not accept Java.Lang.String directly. The sample code shows the same pattern: GetObject<IGalriNixTrackingRequestListener> is cast back to its own type argument, and it.Next () is cast to Java.Lang.Object before .Handle is read. The cause probably sits in the binding generator's overload and return-type emission, not in these callers.

I want to fix the generated signatures so that these call sites work as written, rather than leave the casts in every consumer. With that fix in, I drop the casts here and in the samples. The test then acts as a compile-time check: AddValue must take a Java.Lang.String with no cast, and the result must still be "P{a=1, b}". Other call sites that rely on the old signatures still need a look.